When a client receives a joinroom reply for its own id and has no room stored yet, handling fails and the game model is never set. Also, opening the room panel before the room is known leaves it stuck instead of filling in later. The client should take the room from the reply in that case, and the panel should populate once the room arrives.

In the joinroom case, SocketClientMethod replaces OLFrameMain.current.Room only when the joining id differs from the local Olid. For the client's own id it reuses the stored Room, and if that is null the next line throws. A client that joins its own room before any Room is stored, such as the first reply after creating it, therefore never gets the room or the game model from the reply. The fix is to also take the room from the reply when Room is null. I could instead always parse the reply, but that would overwrite a Room the client already keeps.

RoomModel's catch handler calls setroommessage again straight away. With Room still null this just repeats the same failure and never waits for the room to be set. I'd retry a moment later with Invoke("setroommessage", 0.1f), so it keeps polling until Room exists. The tests should pin down two things. First, a joinroom for the client's own Olid with no stored Room sets Room.Roomid and FrameMain.current.GameModel ("level_brawl"). Second, a btnroom panel opened online before Room is set shows "经典模式 2V2" and two seats on each side once a level_classic Room of length 4 is assigned.